Code that holds a WelratorAddressRange has no way to ask the tag service for the retain memory size. Today that lookup takes only a SimaticAddressRange. Callers working with the newer address-range type need the same query without converting first, so their retain-size handling stays consistent.

The interface exposes GetRetainMemorySize, SetRetainMemorySize, GetLoadRelevantModifiedTime and SetLoadRelevantModifiedTime. Each takes an ICoreObject controller target and a SimaticAddressRange. Callers that carry a WelratorAddressRange have nothing to call. I am adding an overload of GetRetainMemorySize that takes WelratorAddressRange, and only the getter. The setter and the modified-time accessors stay Simatic-only for now, because the getter is the only one I need.

The implementing class wraps m_TagService, so its version just forwards to m_TagService.GetRetainMemorySize. That means the inner service also needs a WelratorAddressRange overload, which I still need to confirm or add. Every other implementer of this interface, including mocks, must gain the method too. I am also making GetControllerTarget in IecplUtilities an extension method, so callers can fetch the controller target more easily. A test should check that the overload returns the same size the inner service reports for a given range and target.